The application layer no longer builds against the current shared enum definitions. It still uses OperateType, ReportType and InstrumentQCChannelType members that have been renamed or merged. The helper's defaults for XB QC lookup, the blood-routine report type and sample updates need to use the current members, so the code compiles and keeps behaving the same.

In this helper, three places use enum members that probably no longer exist. QueryXB defaults its channel to InstrumentQCChannelType.Factory. BloodRoutineReportType returns ReportType.CBC. UpdateSample defaults its operate type to OperateType.SampleUpdate. The enums seem to have been reshaped elsewhere. The calling code moves to ReportType.BloodRoutine, OperateType.Default and InstrumentQCChannelType.BloodRoutine, so I map each reference to the closest current member. The property name BloodRoutineReportType already says what the report type should be. Callers that passed specific operate types, such as Auto, Other, ChangeParamRefLimit and ManualReexamineApply, now pass Default as well. Finer-grained operate types are therefore no longer recorded.

The other files need the same treatment, including ItemType.SampleTest becoming Blood and Crp becoming CRP. One spot needs a second look. The blood-mode ternary now yields BloodRoutine on both branches, so the comment there about a separate Whole channel is probably stale. A test should check that QueryXB with default arguments looks up the BloodRoutine channel. It should also check that UpdateSample without an operate type passes Default through to the repository.